The silviculture implement-choice screens are being reworked so that each button opens its implement's module through the navigator, with the device session. The seedling-sensor report view still carries imports from the old presentation layer and messaging code it no longer uses. Clean those out so the view depends only on what it needs.

The report view, ApresentacaoRelatorioSensorDeMuda, still imports Solribex.Presentation.View, Solribex.Presentation.Model and Solribex.Maquina.Controladores.Aplicativos.Mensagens. These are leftovers from the older presentation stack. The surrounding models, such as ModeloApresentacaoOpcoesControlador and the base class for choosing an implement, now rely on INavegador from Solribex.Apresentacao.Avalonia.Preview and on messages under Solribex.Maquina.Mensagens. I want the view to reference only the Avalonia namespaces, the Preview namespace, its configuration model and the converters. That keeps its dependencies honest, so the old namespaces can be retired.

Before dropping these usings I still need to check that nothing in the rest of this file, or in its other partial half, uses a type from those three namespaces. If anything does, the build breaks. The file's behaviour does not change. The real check is that the solution compiles, and that the report screen still opens from ModeloApresentacaoTelaSelecaoDadosTrabalhoSilvicultura when the implement is the seedling sensor.